The eInspection admin sign-in test only tries a plain wrong password made of lowercase letters and a hyphen. It should also show that a wrong password with an angle bracket and mixed case is turned away the normal way. The eSales admin test needs the same.

The test signs in three times against AdminSite.EinspectionAdmin. The "admin" account succeeds and is redirected to UserManagement.aspx. "adm.inspector" signs in as well. The third attempt pairs "admin" with the wrong password "not-admin". That value uses only lowercase letters and a hyphen, so it never checks how the sign-in page treats markup-like characters or case in a password. A '<' in a posted field is probably where framework request checks and encoding steps could make the page fail or behave differently instead of just reporting bad credentials.

I only need to change the wrong password's value, to "not<Admin", so that one string brings in both the angle bracket and an uppercase letter. Every other step in the test stays as it is. Whatever the test already asserts on the wrong reply should now pin down that this password gets the ordinary failed-credentials result. The eSales admin test gets the matching change, "not-it" to "not<It", so both sites are held to the same standard.